The shared base class for all our MathML element writers, and the members every subclass uses, have names that say nothing: the rendering method, the child-argument accessor and the row-wrapping helper are single meaningless tokens. Anyone reading the forall, exists, function, set or limit writers has to guess what each call does. I want the base type and these members to have descriptive names, applied consistently across every writer and caller, with the generated MathML byte-for-byte unchanged. This is a readability fix that must not alter behaviour.

JF renders the forall element. Its override of the abstract rendering method passes the node's children and the entity for U+2200 to the static helper jE. HF, the exists writer, calls JF.jE with U+2203, so both quantifiers share that one helper. Inside jE the last child is taken as the body. Each earlier child that is an NC is written as a variable, with a comma before every variable after the first. A child that is not an NC becomes the condition. With no condition, the body is rendered in parentheses using HX.qK(2, false). With a condition, one branch writes "(variable ∈ condition)" for each variable and then ∧ with the body. The other branch writes condition ⇒ body inside an mrow.

None of this logic is wrong. The problem is that it is unreadable. Every child is cast to LC, rendered through qD, and reached through us(), and none of those names tells a reader that they mean "element writer", "render to MathML" and "child arguments". The same names are repeated in every writer: IE for function application, GE for sets, GD for limits, HF, and more. I want to rename the base type to OpenMathWriter, qD to toMathML, us to getArguments, and the helper aE to wrapInRow.

I could add forwarding members with good names and leave the old ones in place, or put a thin adapter subclass between LC and the writers. Both would keep existing code compiling, but they leave two names for each concept and double the surface a reader has to understand. A plain rename throughout keeps one vocabulary. Because qD is an abstract or virtual member, every override has to be renamed at the same moment or the build breaks. That is useful: the compiler will find any writer I miss.

In JF the work is mechanical but touches several places. The class declaration changes, as does the override signature. The casts on the items pulled from tZ for the body, the loop items, the condition and the per-variable pass all change to the new type, and every recursive rendering call follows. The NC type checks, the indentation calls pK and qK, the WJ helpers, Eba and the AQ buffer stay exactly as they are. Those names are just as unclear, but renaming them is a separate step, and doing them all at once would make this change harder to check.

Beyond the writers shown, I still need to check every other subclass of LC and every outside caller that invokes qD or us directly, such as the entry point that starts rendering a tree. Anything that overrides aE or calls it probably needs the same treatment. The empty-string early return in jE and the "" returns in GE and GD must come through unchanged.

A test should compare the MathML strings produced before and after the rename for representative trees. For forall and exists, that means no condition, one variable with a condition, and several variables with a condition. It should also cover function application with and without the self-rendering function kinds, both set forms, and both limit forms. All of these outputs should be identical, including the empty outputs for malformed input.